The user list's shop filter misbehaves. After paging to the last page, choosing another shop does not show that shop's operators from their first page. The count ignores the chosen shop. A test needs to set up shops and employees that no page can create, to prove the filter works.

The test helper class can only drive pages: Get, Post and SignIn over HTTP. No page writes rows into va_Shop_Dict or va_Employees, so a test that needs its own shops with a known number of operators has no way to make them. The new user-list test has to insert two fresh shops and an employee directly. I'm adding a static Sql method that opens a connection from the "DevTemplate_ConnectionString" entry in the test configuration and runs a single non-query. That entry probably needs to exist in the test project's config, which I still need to check.

I'm keeping the method minimal, with no parameters or result, because the callers build literal inserts from a tick-derived code. It is static because it does not depend on a signed-in session. The connection is disposed with using. The test should pin down two things. An empty shop shows "没有操作员". A shop with eleven operators shows two pages, starting at page one, with ten edit links.